Two things in the employee screens look wrong to users and the tests do not catch them. A transparent employee photo comes back as a black square after it is imported and read back; it should stay transparent. During fingerprint enrolment, the text under the reader should count down the captures left after each press: 3, 2, then 1. Both need to hold, and the tests must fail if either breaks again. Today the photo check only asks for "some image", and the enrolment check never looks at what the screen shows.

For the photo, the import test only asserts that `dr.GetFoto("Foto")` is not null. A photo that lost its alpha channel and turned black still passes that check. I want the test to read the image back as a `Bitmap` and assert that pixel (0, 0) has an alpha of 0. The source photo is transparent, so a zero alpha there proves the transparency survived the round trip. The cast also fails loudly if `GetFoto` stops returning a bitmap. The code path that loses the alpha probably sits in how the photo is saved or loaded, and I still need to look at it.

In the enrolment test, clicking `cmdHuellaAlta` drives the `m_biokey` reader until one dialog appears, and afterwards the template is saved. Nothing records the countdown the user sees in `txtHuella`. I will subscribe to the reader's `OnFeatureInfo`, which fires once per capture. Each time it fires, I take the first space-separated word of `txtHuella.Text` and collect it. After the dialog, that list should be exactly "3", "2", "1". Comparing the full sequence catches an off-by-one, a skipped update or a repeated number, which checking only the final text would miss.

My handler is attached after the control's own handler. If the control updates the text inside its own `OnFeatureInfo` handler, mine reads the updated value. I need to confirm that the control refreshes the text there and not somewhere later. If it does it later, I see the stale count, and the expected sequence would be off by one press.